When connectivity comes back, the handler that runs the background sync is async void. If the sync throws, the exception escapes that handler and can take down the app. A failed sync on reconnect should instead be logged and the app should keep running.

Right now the connectivity-change handler logs that it is starting. It then resolves IBackgroundSyncService through Splat.Locator.Current, awaits Trigger() with ConfigureAwait(false), and logs when it is finished. The lambda is async void, so nothing observes a fault from Trigger(). Any exception is rethrown on the context that was captured when the handler started, and that usually ends the process. The existing comment already says this. A network-driven sync failing is an expected event, so it shouldn't be fatal.

I'll wrap the await and the "finished" log line in a try/catch on Exception, and log the whole exception through this.Log().Error with a message that says the reconnect-triggered task failed. Catching broadly is right here, because there is no caller to pass the error to. The success log stays inside the try, so it only appears when the sync really completes. If GetService returns null, the resulting NullReferenceException is caught and logged as well. I'll update the comment to match. A test should raise the connectivity event with a service whose Trigger() throws, and check that the error is logged and no exception escapes.